The model file is hard to read because the phone-id join spells out fully qualified LINQ static calls, and one field declaration has the wrong indentation. This should be tidied to match the rest of the codebase, which is being cleaned of long namespace-qualified names. Behaviour must not change.

The method that turns the phone-id list into a string sorts the list first. It then builds its result by nesting System.Linq.Enumerable.ToArray around Select around Distinct, all as static calls. That works, but it reads inside-out. Since the file has no using for System.Linq, the extension-method form is not available. I'll add that using and rewrite the expression as an ordinary chain: Distinct, then Select to string, then ToArray. The order of operations stays the same, so the output is still ascending with no repeats, as the comment's [3, 1, 3] → "1,3" example says. The Folder field under [DataMember] also sits one indent level short, so I'll align it with its neighbours.

This is purely cosmetic. Sibling files are getting the same treatment: fully qualified collection, font and sound-player names are being replaced with usings. A quick test that [3, 1, 3] still gives "1,3", and that an empty list still gives an empty string, pins down the behaviour.